The Aster trading file, like several other exchange files, carries using directives for namespaces it no longer uses, mostly REST orders, WebSocket, HTTP exceptions, endpoints and utility namespaces. This clutters the file, hides its real dependencies and probably produces analyzer warnings. Its imports should list only what it actually uses.

The file in the Aster trading namespace imports Aster REST orders models, Aster WebSocket models and clients, the server HTTP exceptions namespace, the Aster REST endpoints namespace and the trading-system utility namespace. As far as I can tell, nothing in the file body refers to any type from those namespaces anymore, probably left over from code that was moved or rewritten. The remaining imports (configuration enums, trading-system models, Aster REST and Futures models, interfaces, and Trading) still appear to be needed. I'm doing the same cleanup in the sibling Aster, Binance, Bybit, Kucoin and OKX files for consistency.

Deleting directives changes no behaviour, but there is a risk: an extension method or an otherwise ambiguous type name might silently resolve through one of these namespaces. Before finishing I still need to check that each one is truly unused. The test is simply that the solution builds without new errors and the existing trading tests still pass.